The licence check takes the public licence parameters and the computer identity from whichever licence info provider is registered, so the outcome depends on what the host supplies. The check should fix both itself. The provider should only give the licence text and the product's major version.

Right now ILicenseInfoProvider exposes LicenseParameters, the AuthenticatedLicenseParameters XML, and ComputerId. The check passes them straight to AuthenticatedLicenseProvider.SetParameters and to the AuthenticatedLicenseProvider constructor. SPDocKitLicenseProvider fills them from LicenseManager.GetPublicLicenseParameters for SPDocKit and the assembly's major version, and from the DNS host name. Because both come from the provider, a registered provider decides what any licence is judged against. The interface comment even says it supplies "what the licence is checked against". I want the check to own both.

Only the version really varies by host, so I am replacing both members with MajorVersion. The check then calls GetPublicLicenseParameters itself and uses Dns.GetHostEntry("").HostName. SPDocKitLicenseProvider shrinks to returning its assembly's major version. Any other implementers probably need the same edit, and the class comments need updating. A test should register a provider with a fixed version. It should check that a missing licence, or one signed by nobody, gives LSE.NotValid with RemD at 0. It should also reset the registration afterwards.